The recipe validation that flags two ingredients in one recipe group family bound to the same variable does not match how ingredient bindings are stored now. Ingredient values are bound to variables through variable bindings on ingredient objects. The check still looks for recipe group property targets with source-under-machine bindings, so real duplicates can go unreported. Any error it does raise names the wrong object type. The check should find ingredient-to-variable bindings under the changed groups, and its errors should point at the ingredient.

The variable-name-match check builds two filters for the binding manager. The target filter keeps targets whose ObjectType is RecipeGroupProperty and whose ParentIds include one of the changed groups. The binding filter keeps bindings of type SourceUnderMachine whose TargetProperty is the ingredient's Value. The results are keyed by family id plus binding text, so a variable bound twice in one family becomes a validation error. That error is built with ObjectType.RecipeGroupProperty. Ingredients are now their own object type and are tied to variables by Variable bindings, so both filters probably miss them and the check finds nothing. Nothing fails loudly, which is why the gap goes unnoticed.

The fix is to query for ObjectType.Ingredient targets with BindingType.Variable and to raise the error with ObjectType.Ingredient. That way the error's type agrees with what was queried, and the UI can navigate to the right object. Switching nameof(IIngredient.Value) to nameof(Ingredient.Value) changes nothing at runtime, since both give "Value". It only keeps the file referring to the concrete ingredient type consistently. The helper near the top still reads only the first binding source, and an undefined or missing value still leaves the variable id null, so that behaviour stays as it is. The parent-id filter on groupIdsSet also stays, so only the changed groups are scanned.

Other places that still pair recipe group properties with SourceUnderMachine need a look, as does how the related variable service filters its bindings. A test should set up two ingredients in one family bound to the same variable and expect one error with ObjectType.Ingredient. It should also check that a non-Variable binding on the ingredient Value, or a binding outside the changed groups, raises no error.